The metadata accessor classes have names that mislead readers. In the property accessor, the field that holds a PropertyInfo is named as if it held a field. The parameters of its setter- and getter-building methods carry the member prefix even though they are ordinary arguments. The field accessor's getter builder has misspelled local names. This makes the reflection and IL code harder to follow and review, and it invites mistakes about which value is the instance's own property and which was passed in. Please tidy the naming so it matches what each thing is. Behaviour must not change.

PropertyManager wraps a PropertyInfo and builds two delegates from it. The setter comes from GetSetter, which emits IL that casts the target, casts or unboxes the value, and calls the public set method. The getter comes from GetGetter, which accepts non-public get methods and attaches its DynamicMethod to the owner type. Set falls back to PropertyInfo.SetValue in its else branch. The stored PropertyInfo is called mField, a name that suits a field rather than a property. The parameters of GetSetter and GetGetter are called mPropertyInfo, so a parameter looks like a member. The `this.mGetMe = this.GetGetter(this.mField)` line reads as passing a field into a property method. FieldManager.GetGetter has its own problems: the local names dyanamicGet and sourceIlget are misspelled and inconsistently cased.

The cause is only naming. Nothing here computes a wrong result, so I want a pure rename. mField becomes mProperty. The mPropertyInfo parameters become propertyInfo, with no prefix, matching how FieldManager already names its fieldInfo argument. In FieldManager, the locals become dynamicGet and sourceIlGet. I leave the emitted IL, the DynamicMethod names, the owner and module arguments, and the IsClass and IsValueType branches exactly as they are.

One detail needs care. GetSetter reads the instance member, not its parameter, when it picks the module for the DynamicMethod (mField.DeclaringType.Module). That is why the constructor comment says the member must be assigned before GetSetter runs. I rename that reference to mProperty and keep the assignment order in the constructor. I also update the comment text to say mProperty, so it does not point at a name that no longer exists. Mixing member and parameter inside GetSetter is something I would rather look at separately, with its own test. Switching it to the parameter here would turn a rename into a behaviour change. The constructor's own parameter is still called field. I leave it alone for now, because renaming a constructor parameter can break callers that pass it by name, and I have not checked every call site.

The same risk applies to GetSetter and GetGetter. Both are public, so a caller that passes mPropertyInfo as a named argument would stop compiling after the rename. Before renaming, I need to search the solution for named-argument uses of mPropertyInfo. The FieldManager changes touch only locals, so nothing outside that method can see them. mField is private, so only this class refers to it. The compiler will catch any reference I miss.

I also want to confirm that nothing reaches these members through string-based reflection. That means no GetField("mField", ...) lookups and no serialization keyed on the member name. This is unlikely for a private readonly delegate holder, but a grep is cheap.

Because behaviour is meant to be identical, the tests should cover the paths that the renamed code touches. For properties, these are: reading and writing a reference-typed property; a value-typed property, which should be unboxed on set and boxed on get; an interface-typed property, which takes the Unbox_Any and Box paths that the comments describe; a property with a non-public getter, which should still read through the owner-type association; and a property without a public setter, where GetSetter returns null and Set goes through the reflection fallback. For fields, a test should check that GetGetter returns value-typed fields boxed and reference-typed fields as they are. If these tests exist and pass unchanged, the rename is proven neutral.